The tests tap the game by finding an active object by name and calling SendMessage on it. That bypasses what a player typing into the Player could actually do. Such a tap reaches a closed course flag, a flag whose stage bundles were never read, and any method at all, including non-button callbacks. A test can therefore pass on something no finger could do. Taps in tests should go through the Player's own send command. Anything that command refuses should fail the test.

Right now Send does GameObject.Find, asserts the object exists, calls SendMessage and runs one frame. Other test files do the same by hand on objects from FindObjectsOfType, such as CollaboPane and BikeSelectPane, or call StageUnlockDialog's handler directly. None of this checks what Player.Program.Command's "send" checks. A course flag can be "tapped" before its stage pane was tapped and its bundles read. A ride test could also invoke something like StartGatyaAnimation directly. I'll have Send capture Console.Out around Player.Program.Command("send obj method") and treat any printed reply as a refusal, asserting it is empty. I'm dropping the explicit RunFrames because the Player's send runs a frame itself. The Command helper is exposed so tests can assert that a refusal starts with "refused".

Objects picked by component have names shared with others, so a GameObject overload builds NAME#N. N is the 1-based index of its transform among transforms with that name. This probably needs to match how the Player numbers them, and I'll verify that ordering. Because a fresh save leaves flags closed, callers that go to Course01 must first tap the first stage pane. OpenFirstStage sends OnLockClick_FromNGUI to _panePrefab(Clone) and waits two seconds, and the ride, gatya and tour tests call it. Tests should pin down a few refusals. Course01 is refused before the pane is tapped, Course05 before 1-4 is cleared, and Course01#2 while stage 2 is locked. A typed non-handler call must also be refused.